Source comments across the analytics and text code still cite internal design documents and tracker IDs, such as "(Analysis V1.15)", spec section numbers, ADR numbers and FB-numbers. Outside readers can't resolve these references, and they go stale. The comments should describe the code in their own words, with the citations gone.

In the arcs record file, two doc comments end with "(Analysis V1.15)". One is on DevelopmentShift and one is on RelationshipSeries. The prose already explains each record fully. The DevelopmentShift comment says a record is one development beat kept so the UI can show the log and rebuild series without re-deriving. The RelationshipSeries comment says it holds one character's cumulative line and only the beats touching the pair. The parenthetical adds nothing a reader of the code can act on. The same pattern shows up elsewhere: the spec 4.1.16 mentions in the review types, the ADR 0058 and 0069 mentions in ExploreCard, and the FB-251 and FB-254 mentions in DraftStatusNudgeRules.

I'm dropping the citation and keeping the sentence as it is, not rewording the summaries. The content is accurate, and this should stay a comment-only sweep. No record signature or behaviour changes, so no test is needed beyond the build still compiling. Where removing a reference leaves a dangling phrase, such as "the FB-254 status model", I keep the noun ("the status model") so the sentence still reads correctly.